The SQL parser produces the wrong output in two places. In one type branch it records "NVarChar" where the source said VarChar. An interval constant also loses its leading Interval keyword, the opening parenthesis and any +/- sign. Regenerated SQL should match the input.

In the data-type switch, case 1 calls Get() and then adds the keyword "NVarChar" to astNodeWithList. Judging by its neighbours, this branch is probably the plain VarChar token, so the AST reports the wrong type name. The fix is to make the keyword "VarChar"; I still need to check the grammar to confirm which token case 1 consumes. The interval constant has a different problem. The parser consumes two tokens, presumably INTERVAL and "(", and then an optional sign, but it adds nothing to sQLExpressionConstant for any of them. The rebuilt text therefore starts partway through the literal.

I'll record each token where it is consumed, using AddKeyword("Interval", false, 2), AddSymbol("(", false, 2), and "+" or "-" in their branches. That keeps the output order matching the input order and uses the same argument pattern as the existing calls. Case 0, the branch with no sign, stays as it is. I also need to check that the closing parenthesis is emitted further down. Tests should round-trip a VarChar column type and interval literals with no sign, with "+", and with "-".